The player view in BrareRo.View formats durations through single-use local variables that only hold a TimeSpan or its string for one line. This clutters the total-time display and the progress-time text. Tidy these spots so the code reads more directly, with the displayed times left unchanged.

In the branch that fills FullTotleTime, the code builds a TimeSpan from the current TV's Duration. It then stores ts.ToString() in a local named time and assigns that local to FullTotleTime.Text. GetProgressTimeText follows the same pattern: it computes seconds as curValue times totalValue cast to int, builds a TimeSpan, and returns its ToString(). Neither temporary is reused, so each is just an extra name to read past.

I'll inline them. FullTotleTime.Text takes ts.ToString() directly. I keep ts itself because the constructor call with Utility.ToInt32 is long enough that naming it still helps. GetProgressTimeText returns new TimeSpan(0, 0, seconds).ToString() in one expression, and the seconds calculation stays as it is. The behaviour is identical: same constructor arguments, same default ToString format. No callers or other files need changes. If any test exists here, it only needs to confirm that the formatted strings are unchanged for a few sample values.